The Xerox helper code in the web project does not build. The class that models the device's supported schema versions declares its fields and properties with a type name that does not resolve, so every schema property (accessConfigSchema, SendCardDataSchema, DeviceInfo, JobLimitsSchema, SessionInfoSchema and the rest) produces a compile error. The file also imports a storage cache namespace it does not need. The goal is for this file to compile against the schema version type the project actually defines, with the public property names kept as they are, so the Xerox integration can be built and used again.

This class is a serialization model for the list of schemas a Xerox device reports. It holds a string array for device text schemas, an array of XmlElement for open content, and eleven fields with public properties typed as SchemaVersionType: accessConfigSchema, SendCardDataSchema, DeviceInfo, DirectoryListingSchema, JobLimitsDeviceClientSchema, JobLimitsSchema, JobModelSchema, JobModelCapabilitiesSchema, PartitionsInfoSchema, PeripheralsInfoSchema and SessionInfoSchema. Each property is a plain get/set over its backing field. The file also opens ZenmeBex.Storage.Cache, together with the XML, serialization and entity namespaces.

The build breaks because SchemaVersionType, with a capital S, does not resolve. The schema version type the project defines is, as far as I can tell, spelled schemaVersionType in lower camel case, the way xsd names anonymous or lower-case schema types. C# is case-sensitive, so the capitalised spelling refers to a type that does not exist, and each of the twenty-two declarations fails. This is not a single typo. Every schema field and property uses the same wrong name.

I could add a SchemaVersionType class, or an alias, to match this file. I would rather point this file at the type that already exists. A second class with the same shape would give two near-identical types, and XmlSerializer maps each one to its own XML type, which invites confusion when documents are deserialized with extra types. A using alias would hide the mismatch without fixing it. Renaming the type reference in the twenty-two places keeps every public property name unchanged, so anyone reading accessConfigSchema or DeviceInfo sees the same members as before. Only the declared type changes.

I am also dropping the using for ZenmeBex.Storage.Cache. Nothing in this file appears to rely on that namespace. If the web project does not reference the storage assembly, or the namespace has moved, that using is itself a compile error. In either case an unused import in a model file only adds a dependency the class does not need. I still need to check that no extension method from that namespace is used anywhere in the file before I remove it.

Other files change alongside this one to supply types that the Xerox code names but no source file currently defines: a helper that deserializes device XmlElements with extra types, the SNMP proxy for enabling the XSA and access config web services, the scan template enums, and stub job model classes. This file should end up consistent with them. I still need to confirm that schemaVersionType carries the XmlType attributes and namespace the device documents expect, and that nothing else in the project still spells it SchemaVersionType. Any code that constructs or pattern-matches on the old name would break the same way.

For tests, the main check is that the project compiles. Beyond that, a round-trip test is worth having: deserialize a sample device schema list into this class and assert that a few properties, such as DeviceInfo, JobModelSchema and SessionInfoSchema, are non-null and carry the expected version values. Then serialize it back and compare element names, which confirms that the unchanged property names still map to the same XML elements. A test that deserializes through the shared helper with its extra device info types would also catch a namespace or type registration mismatch early.